Logging in the Windows client goes through a home-grown wrapper type, Tigger, from the WinClient.Tiger namespace. It is obtained from ApplicationDataManager and used in classes such as TcpManager, BaseWebService, the OpenVPN wrapper and ServiceClass. The goal is to drop this wrapper and log through NLog directly. That way every component uses the standard logger type, its full API and the usual tooling, with no in-house layer on top. The switch must not change what gets logged: the same Warn, Error, Trace and Info messages at the same severities.

Right now TcpManager keeps a static Tigger field, taken from ApplicationDataManager.Instance.GetCurrentClassTigger(). It writes through that field in four places. The background task in CloseAllConnections logs an exception via Error. Each of the two GetTcpTable2 calls, when it returns something other than the accepted codes, logs a Warn with the error and then returns. Inside the per-connection loop, a failure logs a Warn with the local and remote address and port plus the exception message, and the loop continues. The class depends on the Tiger namespace only for that one type. The same pattern appears in BaseWebService, the VPN wrapper and ServiceClass, so this is a project-wide swap rather than a local fix.

My plan is to replace the field with an NLog Logger, still obtained from ApplicationDataManager, and rename it to _logger. Keeping acquisition in ApplicationDataManager, rather than calling LogManager.GetCurrentClassLogger directly in each class, leaves configuration and initialisation in one place. It also keeps each call site a one-line change. That means ApplicationDataManager needs a GetCurrentClassLogger that returns NLog's Logger, and it probably has to be attributed so the caller's class name is still captured. Otherwise every logger would be named after ApplicationDataManager. I'll check how the current method resolves the class name and keep that behaviour. The calls here are Error(Exception) and Warn(string), and elsewhere Warn(Exception, string), Trace and Info. I need to confirm each one maps to an NLog overload with the same meaning. Error(ex) in particular should bind to the exception overload and not to ToString formatting.

Other things to settle: the using for WinClient.Tiger goes and one for NLog comes in. Every project referencing these files needs the NLog package. Once nothing uses the Tiger namespace, it can probably be removed, which I'll verify across the solution. A test should pin down that the logger name equals the declaring class, for example for TcpManager. It should also check that a forced GetTcpTable2 failure or a caught exception still emits a Warn or Error record with the same text.